When an address book search on the default page finds exactly one match, the entry's name and attention load, but its address is not copied into the ship-to fields. Users then have to retype the city and ZIP. A single-match search should fill the ship-to address as well.

Today the single-match path of btnAddBookSearch puts the found entry into the address book fields: txtAddBookName gets the name and the attention dropdown gets that entry's attentions. The ship-to fields, such as txtShipToCity and txtShipToZipCode, are left alone. So a user who searched for a customer still has to fill in the shipping address by hand. I want the one-match branch to also fill the ship-to block from the same record, so search and ship-to stay in sync. This probably goes through whatever routine already copies an entry into ship-to when a row is picked from a list, and I still need to check that one.

The test should pin this down with a customer whose address is known. I'm switching the search to C1001, which has "Acme Supply", city Springfield and ZIP 62701. Matching by the same ddlAddBookMatchBy value "2", it should show the name, the joined city and ZIP, and the RECEIVING attention. The rest of the test, which covers add, edit and delete, stays as it is.